The create-table and drop-table helpers run their SQL statement twice and then report success by checking whether the second run affected exactly one row. DDL statements do not report a row count like that, so these helpers probably never report success. They should run the statement once and report success whenever it completes without an exception.

Right now the create delegate sets a CommandText of "create table if not exists …" and calls ExecuteNonQuery twice. It returns whether the second call's result equals 1. The drop delegate does the same with "DROP TABLE IF EXISTS". The comments admit the double run is harmless only because of the IF (NOT) EXISTS guards. ExecuteNonQuery on a DDL statement is not a count of affected rows, though, so comparing it to 1 is probably always false. Callers then see a failure even when the table was created or dropped.

I'll run the statement once and return true, letting any SQLiteException propagate as the real failure signal. I could instead compare the single call's result with 0 or -1, but that depends on provider behaviour and adds nothing. Callers that branch on the returned flag still need a look, since it now always reads as success. A test should create a table twice, then drop it twice, and expect true each time with no exception.